The Programmer projects have built up stale using directives. Some point at namespaces the files no longer use, and some import a nested type as if it were a namespace. This adds build warnings and makes dependencies harder to read. I want these files' imports trimmed to what each file actually needs, with behaviour unchanged.

This file's header still imports Fenmerex.WP.Applications.Programmer.BL.Interfaces.Models.EventAggregator.Events and Fenmerex.WP.Applications.Programmer.Libraries.BL.Models.Utilities. Probably nothing in the body references types from either namespace any more. I still need to check that before dropping them, because a later compile error would be the only signal. The other imports stay as they are. That includes the Info, Models, Enum and Messages ones and the MkIII DataProviders one.

I'm doing this as part of a sweep across several files rather than one at a time. The same namespaces, Utilities and the BL.Interfaces.Messages and Types namespaces, recur elsewhere. In files that reach members of PulseCaptureSetup or CardMessage, the plain using becomes using static, since those are types rather than namespaces. There is no runtime behaviour to test. The check is a clean build with no new ambiguity or missing-type errors, plus the existing tests still passing.